Several helper routines in Module1 are hard to read because of needless indirection. Boolean results get copied into extra locals before being tested. A lock-readiness check is compared against a local that is always true. Several GCHandle routines read the same pointer field of the native object a second time, just to build a second handle for something the first handle already points to. I want these routines written plainly, with each value computed once and used directly. Behaviour must not change at all: the same calls in the same order, with the same results and exceptions.

Today the shutdown and domain-unload paths compute whether Interlocked.Decrement on Module1.dh reached zero. They store that in one bool, copy it into a second bool, and branch on the copy before calling mo. The exception paths that guard mq do the same thing with flag. None of these copies is ever read again or changed between assignment and test, so branching on the original is exactly equivalent. The order matters and stays as it is: the decrement happens first, then _app_exit_callback or mm runs, and only then is the saved result tested. That way mo still runs after the callback, and only when the count actually reached zero.

In _initatexit_m and _initatexit_app_domain there is a local set to true, and the result of nh() is compared against it. Comparing a bool with true gives the bool itself, so storing nh() directly and testing it is the same. _initatexit_m still returns its initial 0 when nh() is false, because the allocation block is skipped. I keep the result named flag so the structure stays recognisable.

The GCHandle routines are the more interesting part. Each reads an int at a fixed offset of o (240, 8 or 4), wraps it in an IntPtr and casts it to a GCHandle. Then it reads the same offset again to make a second GCHandle and uses the second one for a null check or for DoCreate/DoDestroy. Two handles built from the same slot refer to the same handle-table entry. Target reads and writes go through that entry, not through a copy held in the struct. So once gchandle.Target is assigned, reading gchandle.Target gives back what a freshly rebuilt handle would give. Reusing the first handle is equivalent as long as nothing rewrites the slot between the two reads. In each routine the only work in between is a Target assignment, a Target read, or building `control` from m_pControl, and none of those writes to o's memory. That still deserves a look at the call sites, in case something else writes the slot concurrently. The intent is clearly to act on the handle that was just inspected or assigned, so a single read also states the intent better.

I considered going further and merging the many other bool-then-if patterns in the file, or renaming the fields. I am keeping this narrow. The goal is readability without any risk to behaviour, and wider renames would touch callers in other parts of the class. The `?.m_pControl` null-conditional and the check on Target == null || control == null stay as they are, so AfxThrowInvalidArgException still fires for either null.

Nothing outside these methods needs to change. The signatures, return values and field offsets are untouched, and no new members are introduced.

For tests, I would pin the observable contracts. mo should run only when the decrement takes dh to zero, and it should run after the callback. mq should be called only when flag is set, on both the normal path and the catch path. Both initatexit routines should skip allocation when nh() reports false, and _initatexit_m should return 0 in that case. The handler routines should call DoCreate on exactly the object just stored in the handle, call DoDestroy only when the target is non-null, and throw the invalid-argument exception when either the target or the control is null.